The web-service helpers for branches (the Sucursales list and the nearest branch) block the calling thread while waiting for the HTTP response, even though they are async methods. On a mobile UI thread this freezes the app and risks deadlocks. The requests should complete without blocking.

Right now these methods call client.GetAsync(url).Result and then await response.Content.ReadAsStringAsync(). The method is already async, so the .Result is a half-measure. It blocks the caller until the whole response, body included, has been read. If the caller is the UI thread with a synchronization context, it can deadlock or at least stall the app. Any exception also arrives wrapped in an AggregateException instead of the real HttpRequestException, though the surrounding try/catch probably hides that difference.

The fix is to await GetAsync directly. That matches how the body read is already written. ConfigureAwait(false) is an option, but the code after the await, such as filling oSucursales, may probably touch state the UI reads, so I keep plain await. The same .Result pattern sits in the other service classes, including a PostAsync call, so those need the same treatment.

A test should check that a caller on a single-threaded context does not hang. It should also check that a failed request still ends up in the existing catch block.